When the cortex has no CTE calibration but does have an MTMACTE calibration, the selected CTE calibration is never set. It keeps whatever it held before, or nothing, even though CTE calibrations may be available. The CTE selection should fall back to a sensible default on its own, whatever the MTMACTE state is.

Right now the fallback that picks a CTE calibration sits in the else branch of the MTMACTE check. That fallback sets SelectedCTECalData to null when AvailableCTECalData is empty. Otherwise it uses LastUnsetCal if ValidateLastUnsetCal(CalibrationTypes.CTE) passes, and if not, the first calibration in Model.AllCalibrations whose CalibrationType is CTE. So it only runs when cortex.Calibrations has no MTMACTE key. The CTE branch above has no else at all. If CTE is missing and MTMACTE is present, nothing assigns SelectedCTECalData. If CTE is present and MTMACTE is missing, the fallback runs anyway and probably overwrites the CTE selection that was just resolved.

The fix is to move that fallback into a new else on the CTE check. MTMACTE's else keeps only its own MTMACTE fallback. I'm moving the block rather than duplicating it so each type's default depends only on its own key. A test should cover three combinations: CTE absent with MTMACTE present, where the CTE default is now chosen; CTE present with MTMACTE absent, where the resolved CTE selection is no longer overwritten; and both absent with empty lists, where both selections are null.